Clicking the login button more than once before the authentication result comes back attaches the same login handlers several times. A single login or failure event then triggers the callbacks repeatedly. Each handler should fire only once per event, however often the user clicks.

Right now StartLoginAsync adds OnAuthenticated to AuthManager.Instance.AuthenticatedEventHandler and OnLoginFailed to OnLoginFailed on every call. These handlers are removed only inside the callbacks. If the user clicks again before a callback runs, the invocation list holds duplicates, and one event runs the handler several times. PersonService.Instance.PersonFetched is in the same situation. Its subscription is probably added later in this flow, likely after authentication, and can be left over from an earlier attempt.

In C#, unsubscribing a handler that is not attached does nothing. So removing all three handlers at the top of the method, before the += lines, means each one is attached at most once. I prefer this to a "login in progress" flag, because such a flag can get stuck if a callback never fires. The callbacks' own removal logic can stay as it is. A test should start the login twice, raise each event once, and check that its handler runs exactly once. It should also check that a retry after a failure still works.